In the supplier group search dialog, jumping to the nearest code does not work. If I type a group code that does not exist, for example 8050 when groups 8010 and 8100 exist, the dialog should land on the next code at or above what I typed (8100). When nothing lies above the input, it should land on the closest code below it. Right now the lookup ignores the supplier groups entirely, so the wrong entry or no entry gets selected. The code search should move to the real neighbouring supplier group.

The method that finds the nearest code builds a TOP 1 query against tbDepartment on the corporate connection. It orders by CodeContext and then DepartmentCode, and matches DepartmentCode against the input. If that returns nothing, it runs a second query with the comparison reversed and the code ordering descending. Any exception is swallowed. So this dialog, which lists supplier groups, looks for its neighbour in a department table. The dialog's list comes from MotochoWinApp.GroupMasters.DataSet.dtSupplierGroup, not from that database table. The returned code therefore often matches nothing in the list, or matches the wrong row. The department lookup was probably copied in from another dialog.

Groups are this program's own in-memory data, so I want to search the same DataTable the dialog displays. I'll use DataTable.Select with a filter of SupplierGroupCode >= the input, sorted ascending. If that finds no rows, I'll filter with <= and sort descending. I'll take the first row's SupplierGroupCode, or keep string.Empty if there is none. Reworking the SQL to point at a group table is the obvious alternative, but it would still need a connection and could drift from what is on screen. Keeping the old try/catch has no purpose once there is no I/O. The CodeContext ordering has no counterpart in the supplier group table, so only the code column sorts.

On edge cases: the filter is a string expression, so a single quote in the input has to be doubled before it goes into it. Comparison is by string, so "8050" against "8010" and "8100" orders the way it did on the SQL side for same-length numeric codes. Mixed-length codes like "G9" compare lexically, which I accept. An empty table yields string.Empty, as before. How the caller uses the returned code to select a list item probably needs no change, but I should confirm it.

The dialog test should add group rows with codes 8010 and 8100 next to its existing G9 row. It should type 8050 into editCode and trigger buttonSearch_Click. It should then assert that the single selected item in listViewResult is 8100. Cleanup must remove every row it added.